Saving a palette that was loaded from an .mw3 or .tpl file does not keep that file's format. Saving should write the colours back into the original file as SNES 16-bit colours. A .tpl file keeps its 4-byte header, and an .mw3 file keeps the bytes after the colour data. Then the file stays usable by the tools that read those formats.

Right now the parameterless Save() on the palette just calls Save(_FilePath), and that path writes the .pal layout whatever FileType says. So an .mw3 or .tpl the user opened and edited gets overwritten in the wrong format. Only the .pal case should keep going through Save(_FilePath). For the other two types I plan to read the existing file back, work out the offset where the colours start (4 for tpl, past its header, 0 for mw3), and write ToSNES of each colour little-endian across ColorCount entries. Rows are indexed by i divided by Format and columns by i modulo Format. Patching the original bytes is better than rebuilding the file: whatever follows the colours in an mw3 survives, and I don't need to know what those bytes mean.

In the test, I'll build a 514-byte mw3 with a marker in its last byte and a tpl that starts with the "TPL" header. I change row 2 in each, save, and check that the mw3 length and last byte are unchanged. Then I reload both and check that the edited colour comes back (40, 0, 248) and that the tpl still loads as tpl.